A rule set has no lasting identity today. Once a job points at a cleaner, whether embedded in the job or kept in its own file, nothing tells us later which rule set it is. Each rule set needs a stable identity that its copies share and that is saved with it.

Today the rule set's copy constructor carries over _strFileName, _intChangeCount and the column and row selector collections, but nothing that identifies the rule set itself. The new job-side cleaner references, embedded and external, each have their own Guid ID. They open and save rule sets via FromString/ToString and FromFile/ToFile, so the rule set needs a matching identity. I'm adding a public Guid ID with a setter, initialised with Guid.NewGuid(), and copying it in the copy constructor. A copy then counts as the same rule set, not a new one.

I'm not marking it XmlIgnore, unlike ChangeCount, and the setter is public, so the serialiser can probably store and restore it. I still need to check that the JSON path used by ToString/FromString picks it up too. Older files without an ID will get a fresh Guid on load. Tests should cover that a copy keeps the ID, that two new rule sets differ, and that the ID survives both string and file round trips.